The service-call code in EvmeBex no longer builds. `SYSModel.LoginUser` now holds a logged-in user record rather than a plain string, so every place that casts it to `string` to fill the "CodeSecurity" header fails. The chunked file upload also calls a service operation the client proxy no longer offers by that name. I want each of these calls to send the logged-in user's name in the header, as the sibling data-access classes do. I also want the file upload to reach the service's current receive operation, so that remote queries and file transfers work again.

In each method that talks to `dbOprService`, the code opens an `OperationContextScope` and reads `(string)SYSModel.LoginUser`. It falls back to "Error User" when that is empty, then adds the value as an untyped "CodeSecurity" header in "http://sep/". The user object probably replaced the plain string elsewhere, which breaks the cast. The sibling classes are being moved over to `GlobalSystemParam.LoginUser.User_Name`, so this file should read `SYSModel.LoginUser.User_Name` too. Converting the object to a string is a tempting alternative, but it would quietly send a type name or whatever `ToString` returns, not the user's name. Reading the property directly keeps the header meaning what the server expects.

The fallbacks stay as they are. An empty `User_Name` still produces "Error User", and the header name and namespace do not change. One edge case needs a look. The empty-string check only covers an empty name, so if `LoginUser` itself can be null before login, the property access now throws where the old cast would have yielded null. I should check how `SYSModel.LoginUser` is set up before any of these calls can run.

The chunked upload loop advances `offset` by `maxBuffersize` and then hands each chunk to the service. The proxy now exposes that operation as `ReceiveFile`, matching the service side's view of the transfer, so the call has to use that name. The loop logic and the `while (result)` termination stay untouched. I should also confirm that `ReceiveFile` takes the same chunk argument and returns a bool.

A test should check two things. The outgoing "CodeSecurity" header should carry the logged-in user's `User_Name`, and "Error User" should appear when that name is empty. A multi-chunk upload should invoke `ReceiveFile` once per chunk and stop as soon as it returns false.